The variable names in the rail preview's mesh-density code are misleading. Names like "effectiveChordLength" and "unitToViewportConversionFactor" suggest chord geometry and a unit-to-viewport factor. What the code really computes is an object's world-space scale, a pixels-per-world-unit ratio, and the object's size on screen in pixels. Rename them so the calculation is readable, matching the naming used for the goal wall. Behaviour must not change.

The rail preview sets `VertexDensity` and `antiAliasingWidth` for `mainCircle` and `centerCircle` through the rail chooser. It takes each circle's `lossyScale.x` and calls it `effectiveChordLength`. It computes `avatarScaleFactor * (Screen.height / screenHeightInWorldUnits)`, which is really how many screen pixels one world unit covers, and calls it `viewportChordLength`. The product of the two is the circle's on-screen size in pixels, and it is passed to `getBestDensityAndAliasingDataFor` under the name `unitToViewportConversionFactor`. None of these names matches what the value is, and that makes the density selection hard to reason about. The goal wall is getting the same treatment, with `pixelsPerWorldUnit` and `sizeInPixels`, so I'll use parallel names here: `scaleLength`, `pixelPerWorldUnit` and `scaleLengthInPixel`.

This is a pure rename. The arithmetic, the order of the calls, the reuse of the pixel ratio for the second circle, and the `RefreshMesh` calls all stay identical. I'm deliberately not pulling the repeated per-circle block into a helper, so the change stays trivially reviewable. There are no new edge cases. A test, if any, only needs to confirm that both circles still get the same density and aliasing data for a given screen height and scale.